The search-engine result reading and finishing work items identify themselves with bare integer IDs (54, 38, 100, 101, 58) written inline in each class. It is hard to tell which number belongs to which task and easy to reuse or mistype one. Each task's ID should come from one shared, named definition so the IDs can be read and checked in one place, without changing their values.

Right now each work class in this namespace overrides Id with a literal integer: 54 for finishing search engine results, 38 for reading SP results, 100 and 101 for the crosslink second-peptide reader and its finish step, and 58 for finishing SP results. Nothing ties these numbers together, so checking for a collision means searching the codebase for integers. I want each override to return a named constant instead: taskFinishReadingResults, taskResultReaderSp, taskResultReaderSpCross, taskFinishReadingResultsSpCross and taskFinishReadingResultsSp. The MessagePrefix strings and the argument arrays stay as they are. Only where the number comes from changes.

The constants have to live somewhere every work class can reach without qualification. That is probably a shared base class or a central ID holder, and it needs a look to confirm which, since it sits outside this file. Each constant must keep exactly its old value: 54, 38, 100, 101 and 58. Anything that persists or compares these IDs, such as logs, restart checkpoints or dependency tables, would break if a value changed. Other work classes probably still use literals and should move to the same pattern. A test should assert each class's Id against the old numbers and check that all defined task IDs are unique.